The PNG codec's code for writing mask channels still compares mask modes against the old `ImGearMaskModes.MASKED` value. The mask-mode enumeration has been replaced. The codec needs to use the new mode values so it compiles again. The mask/unmask flag it writes for color and spot mask channels must not change.

When the PNG codec writes attachment channels, it picks a mode byte for each one. For an `ImGearMaskColorChannelInfo` or an `ImGearMaskSpotChannelInfo` it writes 0 when the channel's Mode equals `ImGearMaskModes.MASKED` and 1 otherwise. Any other attachment gets 2. The mask channel Mode property now probably returns the renamed enum `ImGearMaskChannelModes`. Comparing it against the old constant no longer type-checks, or no longer means the same thing.

The old value "masked" matches `ImGearMaskChannelModes.ColorIndicatesMaskedArea`. I swap that member into both comparisons and keep the 0/1/2 result exactly as it is, so the byte layout on disk stays the same. Other files that read this byte back into a mode, such as the PNG reader, probably need the same rename, and I still need to check them.

A round-trip test should write a mask color channel and a mask spot channel in each mode and confirm they read back unchanged. It should also check that a plain attachment still writes mode 2.